In battle, the special-ability buttons on the combat HUD never reflect what is happening. Once an ability is fired, the button gives no sign that it is running. When the ability finishes, there is no charge-up cue. When a mech dies, its button still looks alive and can still be tapped. Players cannot tell at a glance which abilities are in use, which are coming back, and which are gone with their mech. The buttons should show an ability as active while it runs, play a charge-up once it ends, and show as dead when their mech is killed.

The Idle layer arms an ability from its button and runs it against the next gesture. If `execute()` succeeds, the ability goes into `m_running`. The update loop later removes and disposes it once it is done. None of these steps touches the button. The button already carries a Status made of CombatUI's flags (ACTIVE, COUNTDOWN, DISABLED, DEAD), and CombatUI turns those flags into its look. So the missing piece is that nobody sets the flags at the moments that matter.

I will add a small helper that looks the button up by the ability owner's id in `CombatUI.Instance.AbilityButtonScripts`. It will set or clear a single flag bitwise and mark `AbilitySpriteDirty`. I could assign Status outright or call the button's sprite methods directly, but either would trample COUNTDOWN or DISABLED and bypass CombatUI's job of rendering the flags. The lookup uses `TryGetValue`, because a unit without a button is simply ignored.

ACTIVE is set right after a successful execute. It is cleared when the update loop retires the ability, and at that point I also call `playAbilityChargeUp` for the owner. For deaths, the layer subscribes to `CombatDispatcher.instance.OnUnitKilled` in init and unsubscribes in deinit, next to the world-input handlers. The handler casts the payload to `UnitKilledData` and sets DEAD on that id.

Alongside this, the button itself needs work. A dead button has to stop taking taps, so `setDead` disables the `UIButton`. `setInteractable` stops toggling enabled and instead shows the countdown sprite and the active sprite. It logs ": active", ": ready" and ": dead" transitions so a host-driven test can observe them.

A test should run a real battle in which a mech dies, and check that its button logs ": dead". It should also cover firing an ability and confirm the ": active" line and then ": ready" once it finishes. The check on the dead button should confirm it no longer responds.